AppContext2 hands out its single instance through about nine interchangeable static accessors, and callers use them inconsistently. That makes the code harder to read, search and maintain. Every caller should reach the instance one way, through Instance, and the redundant accessors should go away.

Today AppContext2 exposes the same static field through the Instance and Current properties. It also has a series of methods that all return that same field: Current2(), GetInstance(), getInstance(), GetCurrent(), GetUiContext(), GetDefault() and one with an unclear name, __n1726a305706235c2965a0b20(). The panels, charts and order-entry screens mostly call Current2(), while the class comment advertises that form too. None of these adds behaviour. They are only aliases, and the variety hides where the UI context is actually used. I keep Instance because it is the conventional property form, and I drop the rest instead of marking them obsolete. Leaving them in place would keep the inconsistency alive.

Every call site has to move to Instance, including the ThemeChanged handlers, the static constructors that register AddStockerBack and AddThemeChangedHandler, and the null-conditional use Instance?.ThemeColors. After that I still need a search for the other aliases, the unclear-named one included, and probably reflection or string lookups too. The build is the real test. Behaviour is unchanged because every accessor returned the same field.